Nothing checks what happens when a player finishes the daily bonus board. A board with all 24 cells claimed, one of them upgraded at a milestone, should show the finish popup. Pressing its OK button should start a fresh board where every cell pays its normal reward and none still looks claimed. Without a check, a restarted board could keep upgraded rewards or faded cells unnoticed.

The existing tests in this class cover claiming a daily bonus and the XP it grants. None of them covers what happens once every cell is claimed. The board reads its state from two PlayerPrefs keys: "AlreadyCalimedTable" holds the claimed cells as PosX_PosY,1; entries, and "MileStoneGrids" holds the cells upgraded at a milestone. I can seed both keys directly from the first 24 entries of DailyBonusGrid.Instance.BoardGrid. That reaches the finished state without clicking through 24 claims. The misspelled key name has to be used exactly as the game reads it.

For the upgraded cell I pick the first config whose UpgradedRewardValue differs from its RewardValue. Otherwise the test could not tell the two values apart. I open the page through the "DailyBonus" button on the main menu. Then I find the cell by its PosX_PosY name under m_Grid and check first that it shows the upgraded value. That proves the milestone state was actually loaded, so a later pass is not vacuous. Next, FinshPopUp must be active before I click "FinishPopUpOK".

After the click, the same cell object should report the normal reward. Reusing the same cell assumes the new board updates its cells in place. If the board rebuilds its grid instead, this lookup needs a second look. Every cell's UISprite alpha should be back to 1. That catches cells left faded as claimed. Only the test is added, so if it fails, the reset path in the board UI is what needs fixing.